The complete user-tracking report breaks when a request carries a query-string or form item with no name, such as a bare "print" in the query string. The report should still be produced and show such values like any other request data.

The loop over Collection2 checks each key against the dadosIgnorados list by calling Collection2.Keys(iLoop).ToString before the IndexOf lookup. A bare query-string token like "print" probably ends up in the collection with a Nothing key and "print" as its value. Calling ToString on Nothing throws a NullReferenceException, so the whole report generation fails instead of just that entry.

I plan to test for Nothing first and short-circuit with OrElse. A nameless item then counts as not ignored and goes on to be shown. I can also drop the ToString call, since the key is already a string. Skipping nameless entries would also avoid the exception, but it would hide data the complete report is meant to show. The rest of the loop body HTML-encodes the name, and I still need to check that this copes with a Nothing name. For the test, PostedContext's query string should become "busca=sapato&print", and the Complete report should be asserted to contain "print" alongside the existing expected values.